When the wing panel is missing a material (for example the third-level feather), the item tip for that material gives no way to buy it on the spot. The player has to leave and hunt through the shop. The tip should offer a quick purchase. It should open a small buy window for that item, priced in 元宝, that completes the buy on the server. The wing panel should then count the bought material at once.

Right now, ItemTipPanel shows a type's tip with its source when a material is missing, but it never sets up any button for that case. ButtonClickHander only forwards the function name to mButtonTarget through SendMessage. So from a missing feather's tip there is nothing to press. The BuyPlugs window already exists and can be filled from a shop page. UIMsgReceive holds the KFYL page, probably once OpenNpcShop has run. My plan is to add a buy button to the tip only when there is no concrete item, the tip shows its source, and the shop is portable. The button routes to a new OpenBuyPlugs on UIMsgReceive, which loads the "buyplugs" bundle under BGController, closes any open instance first, and calls SetID with the type id and KFYL. ButtonClickHander has to capture mTypeID before CloseTip, because closing the tip probably clears it. It also can't rely on SendMessage to the target, since the target here is Global.mUIReceive and the call needs the id.

Once the item is bought, the wing and medal panels need to recount their materials, probably through the BuyItemID path. That part still needs a look in the other files. The test levels the wing once so that the second material reads 0/1, then sends WingTip 1 and clicks BuyButton. It should pin down four things: the price label reads 30 and the name is 三级羽毛; after Buy_Click the label reads 1/1; vcoin drops by 30 from 88; and the bag holds one 10848. The buy window should also be closed afterwards.